Several local variables in the video-info display code have cryptic or misleading names. The runtime parsed from film info is held in `rt`, the series rating in `rat`, and the film info inside the trailer lookup in `m_info`. The film block just above already uses `film_info`. These names make the parsing and trailer code harder to read and review. The names should describe what each variable holds, in line with the naming used elsewhere in the project. Behaviour must not change at all.

In the film branch, the code parses `film_info.Runtime` into a double called `rt` and turns it into `display.Duration` with `TimeSpan.FromMinutes`. In the series branch, it parses `serie_info.serie.Rating` into `rat` and casts it to int for `display.Rating`, but only when `track_info` is not null and its rating is zero. In the trailer lookup, the code casts `v_info` to `DatabaseFilmInfo` and stores it as `m_info`. The `m_` prefix could be read as a member field, which is misleading, and `rt` and `rat` tell a reader nothing about what they hold. I'm renaming them to `runtime`, `rating` and `film_info`. This matches the `film_info` name already used for the same cast in the display block.

I'm doing plain local renames rather than anything broader. I'm not folding the parse-and-assign into helpers, and I'm not reworking the casts, such as switching the `(DatabaseFilmInfo)` cast to the `as` form used earlier. Either would change more than readability and would need its own review. The comments about "95" minutes and the "7.8" to 7 truncation stay as they are, because the behaviour they describe doesn't change. Before reusing `film_info` in the trailer block, I need to confirm that no other local of that name is in scope in the enclosing method, since C# rejects a local that shadows another local or parameter. I also need to check the same for `runtime` and `rating`, especially whether `rating` collides with anything in the series branch.

Alongside this, the same cleanup goes into the attribute constructor parameter, where `ignore` becomes `consider`, and the mutex out-variable in `Main`, where `createNew_out` becomes `created_new`. The comments that mention those names need updating too. Since nothing changes behaviour, a compile and the existing tests should be enough. If tests exist for this area, they should still show runtime "95" becoming 1:35:00 and rating "7.8" becoming 7.